The materials dialog has to keep storing the steel modulus E, in MPa, that the interaction diagram uses, and keep showing it correctly on I_DIAG's E label. Now that the diagram code is split across more files and gains an automatic setup path, this value must not be resolved to the wrong symbol, or the diagram would use a wrong modulus.

Right now this block converts T6 to MPa by dividing by IDUnitsConv(5) and assigns it to a bare `E`. The E label is then built from that same bare `E`, converted back to display units. VB is case-insensitive, so `E` can bind to other things: an event handler's `e` parameter, or `Math.E` where System.Math is imported. The new Interaction_diagram_code partial file does import System.Math. The new I_DIAG automatic-diagram routine already writes `Interaction_diagram_code.E` explicitly, which suggests the bare name has become unreliable. Whether this particular handler is affected still needs a look, but I don't want it to hinge on what happens to be in scope.

I'm qualifying both the write and the read with the module name rather than renaming the module field. Renaming would touch every use across the diagram code. FC, Fy and B1 have no such clash, so they stay as they are. Any test should enter a modulus in T6 under non-MPa units. It should then check two things: the module's E holds the MPa value, and the label shows the original number with IDUnits(5).